After a tweening object is deactivated and activated again, later moves do nothing. OnDisable cancels the one cancellation source made in Start, so every tween requested after re-enabling returns straight away. Moves should work again after re-enabling, with a test covering this.

Today the tween component creates _cancellationTokenSource once, in Start, and cancels it in OnDisable. TweenToAsync checks _cancellationTokenSource.Token.IsCancellationRequested inside its loop, so after a single disable every later tween exits on its first check and the object never moves. The fix I'm making is to create the source in OnEnable, so each enable gets a fresh one. A side effect needs care: a tween that started before the disable and is still in its 150 ms delay would then read the new, uncancelled source and go on running. So TweenToAsync takes the token into a local before the delay and checks that local, which keeps a tween cancelled by a disable cancelled after re-enabling. The header comment and the OnDisable comment need updating to match.

The test extends the existing controller test. After the remove-modifier step it calls SetActive(false) then SetActive(true), then MoveToPosition to (0, 2, 0). It waits for the fourth change notification and asserts that localPosition ends at (0, 2, 0). That pins down that moves resume after re-enabling.